The JSON tree node classes carry API that nothing needs, and reading a record's field by position is fragile. Every node type has to implement a deep copy that the serialiser and the tidier do not use. Records expose a list of field names, arrays allow removal by index, and numbers have a long overload, all unused. Asking a record for a field at a position past its end throws, so a caller that only wants to peek at a record's first field has to check the count first. I want the tree API reduced to what the code uses, and position lookups to answer "nothing there" instead of throwing.

At present GMNode declares an abstract DeepCopy. Every subclass has to implement it. GMRecord and GMArray rebuild themselves recursively, and the leaf types GMString, GMNumber, GMBool and GMNull just return themselves. GMRecord also has a FieldNames projection, GMArray has RemoveAt, and GMNumber has an Of(long) overload next to the double, float and int ones. FieldAtIndex indexes straight into mFields, so any index outside 0 to Count-1 throws the list's out-of-range exception.

The serialiser and the tidier that are being built on this tree do not copy subtrees. They build new nodes. The tidier's key sort, for example, makes a fresh GMRecord and adds sorted children, and it hands leaves back as they are. So DeepCopy is a contract that every node type pays for and no caller uses. I will remove the abstract method and all of its overrides together, because a half-removed abstract member would not compile. FieldNames and RemoveAt go for the same reason. Iterating a record already yields its fields with their names, and ReplaceAt and Add cover how arrays are changed in practice. Before deleting each member, I still need to search the whole solution for callers of these four, to confirm that none exist outside this file.

Of(long) needs more care than the others. Once it is gone, a call that passes a long still compiles. It binds to one of the remaining overloads through an implicit conversion. Because float converts implicitly to double, the float overload is probably the better match, and it would format the value as a float and quietly lose precision. So "unused" has to mean that no call site passes a long expression at all, and not only that nobody names the overload on purpose. I'll grep for GMNumber.Of calls and check the argument types wherever they are not obvious.

For FieldAtIndex, I will return null when the index is out of range and keep the current behaviour inside it. The condition is index >= 0 and index < mFields.Count, so both negative indexes and the index equal to Count give null. Throwing would be the alternative, with callers wrapping the call in Count checks. That is noisier, and it does not fit the way positional lookups are probably used here, which is to peek at whether the first field is a "$Type" tag on a record that may be empty. The tidier keeps "$Type" first by ordinal sorting, and that makes position 0 meaningful. I'll add a doc comment saying null is returned past the end, so the contract is stated and not just implied.

The return type becomes Field?. I still have to check whether Field is a class or a struct. If it is a struct, this is a real Nullable wrapper, and existing callers that use the result's members directly will need .Value or a pattern match. If it is a class, it only changes the nullable annotation and may bring out warnings at call sites. Either way, every current caller of FieldAtIndex needs a look, so it handles the null case deliberately and does not just dereference the result.

Tests should pin down the following. FieldAtIndex returns the same field as before for every valid index. It returns null at index Count, at a negative index, and at 0 on an empty record. A record that is rewritten through the tidier, with and without key sorting, still serialises to the same text as before, so removing the copying machinery has not changed output. A compile of the whole solution doubles as the check that nothing still references DeepCopy, FieldNames or RemoveAt.